The item, link and attribute enumerations are being moved to one naming scheme shared by the parsers. The scheme marks a member with its platform (T-SQL, PL/SQL, PowerBuilder) or makes it generic where several platforms share it. The SQL Server grammar still refers to the old member names for tables, columns, schema references and the foreign-key ON DELETE / ON UPDATE attributes. It has to use the renamed members so the project builds. Tables, columns, schemas and constraint actions from T-SQL sources must be typed and looked up exactly as before.

This grammar does three things with these enums. When it resolves a dotted name (instance, database/schema, table, column, or a `*` column list), it walks back through the chain of `VETSqlServerLink` objects. It marks the table segment as `TableRef` with destination `SqlTable` and the schema segment as `SchemaRef` with destination `Schema`. A column segment gets `ColRef` with destination `SqlColumn`. `SetOnRefAttribute` chooses `OnDelete` or `OnUpDate` from `isOnDelete`, then searches the constraint item's attributes for that type before adding or updating one. Two constraint-resolution paths check whether the current scope's `Type` is `SqlColumn`, and if so they search the parent, so an inline constraint can see its sibling columns.

The enums are being renamed across the solution. Judging from the other call sites, table types become the generic `Table`, and the PL/SQL helpers now test `Table` as well. Column, schema-reference and foreign-key-action members gain a `TS_` prefix. PL/SQL and PowerBuilder members get `PL_` / `PB`-style names. After the rename, the old identifiers in this file probably no longer exist, so the grammar stops compiling. The fix here is a mechanical substitution: `SqlTable` → `Table`, `SqlColumn` → `TS_Column`, `SchemaRef` → `TS_Schema_Reference`, `OnDelete`/`OnUpDate` → `TS_FOREIGN_KEY_ON_DELETE`/`TS_FOREIGN_KEY_ON_UPDATE`. `TableRef`, `ColRef`, `VEItemType.Schema` and the `Unknow`/`SqlView` members used elsewhere keep their names in the lines I touch, so I leave them alone.

I could keep the old names as aliases with the same underlying values, which would avoid editing every grammar. I don't want that. Aliases would leave two spellings for one meaning, which is the ambiguity the rename exists to remove. `switch` statements and `==` comparisons would still work, but anyone reading or searching the code would have to know both names. A straight rename keeps one identifier per concept, and the compiler finds every stale use.

Table typing needs care. T-SQL tables now use the same generic `Table` member as PL/SQL. Shared helpers such as `IsTableObject` would then treat a T-SQL table the same way. That is probably intended, but I should confirm that nothing downstream relied on telling the two platforms' tables apart by type alone. Column typing matters in a different way. The `platformItem.Type == TS_Column` checks must use the same member that column-definition scopes are created with. If column items are built elsewhere with some other member, an inline constraint silently stops finding its sibling columns instead of failing to compile. The same goes for the ON DELETE / ON UPDATE lookup: the `Where(x => x.AttributeType == onAttribute)` search only finds an existing attribute if every writer and reader of these attributes uses the renamed members. Otherwise the attribute gets duplicated rather than updated.

Besides this file, every grammar, resolver and manager that names any of these members has to change together. Several PL/SQL and PowerBuilder files already follow the new scheme. Any persisted data or mapping tables keyed by the enum's name rather than its numeric value still need a look, because a rename would break those at runtime, not at compile time.

Tests should check the following. A fully qualified `server.db.schema.table.column` reference ends up with the table link typed `TableRef` → `Table`, the schema link `TS_Schema_Reference` → `Schema`, and the column link `ColRef` → `TS_Column`. An unqualified column keeps its own id and is only marked as a column. A `schema.table.*` reference types the table and schema but leaves the `*` link for the caller. A foreign key with both ON DELETE and ON UPDATE ends up with exactly one attribute of each type, and a repeated clause updates the existing attribute rather than adding another. An inline column constraint still resolves against its sibling columns.